The proving panel no longer builds against the current `UIRootManage.AddChild`, which now expects an extra argument after the prefab. Three popups opened from this panel are affected: the difficulty selection popup, the instance drop panel, and the trophy panel shown after a proving result. Each still calls `AddChild` the old way. The project should compile again, and each popup should open exactly as it does today: under the centre anchor, with the default UI type and no page name. No visible behaviour should change for players.

`UIProvingPanel` opens three popups the same way. It instantiates a prefab through `PGResouceManage.Instance.InstantiateRes` and parents it with `UIRootManage.AddChild`, passing the centre anchor, the prefab, `UIType.UI_TYPE_DEFAULT` and `UIPageName.None`. It then fetches the script component (`UIProvingPopPanel`, `UIInstanceDropScript`, `UITrophyScript`) and initialises it. `AddChild` now takes an additional argument directly after the prefab, so these positional calls no longer match. The same mismatch appears elsewhere, for example `UIAttributeUp`, which is being updated the same way. This looks like part of a wider round of signature updates that also touches `RefreshIce`, `SendChat` and the loading `Result` values.

I plan to pass `null` in the new slot at all three call sites. These popups never needed whatever the new argument carries, and `null` is the most neutral value. I expect `null` to give the old behaviour, but I still need to check inside `AddChild` that it is handled and not dereferenced. I could give the argument a default value in `AddChild` and leave callers untouched. However, it sits before `UIType` and `UIPageName`, so a default there would not make these calls compile. Reordering the parameters would touch far more code than is needed. Matching what the `UIAttributeUp` call site does keeps the code base consistent.

Nothing else in these methods changes. The `InstantiateRes` calls keep the full four-argument form; the new shorter overloads in `PGResouceManage` are optional, and I am not adopting them here. Checking starts with a clean build. Then I open the difficulty popup for a proving entry, select a stage to bring up the drop panel, and finish a proving fight to get the trophy panel. Each should appear under `_anchorCenter` with its script found and initialised, and the remaining-count and drop displays should be unchanged.